The shared "get a fresh phone to the home page" helper sits inside the train tests. Other suites, such as the search tests, have to reach into the train tests to use it, so an unrelated suite depends on the train suite. The helper should live with the tests that cover starting the app and be used from there by every suite.

Right now TrainTests holds an internal static GoHome(DeviceSession). It taps selectStationButton, then polls "screen" up to ten times with "wait 1" until the screen starts with Wizard01Activity. After that it swipes WizardPager 3, taps gotoHome, and asserts the screen starts with HomePageActivity. Both train tests call it directly, and the search test calls TrainTests.GoHome. The helper is really about the app's start flow, not about trains, so keeping it there is misplaced coupling.

I'll remove it from TrainTests and have both train tests, plus the search test, call StartTests.GoHome instead. The body moves unchanged into StartTests, which probably exists already. I still need to check that it does, and that the method is visible at least as internal. Before moving it, I also need to check that StartTests doesn't already have something with the same name or role. I'm not changing the polling bound or the final assertion, so behaviour stays the same. That means there is no new test to write, only the existing tests still passing. I'll also search for any other callers of TrainTests.GoHome so none are left pointing at the old place.